The generated GIF frame block wrappers no longer line up with where the struct-boxing helper `SiApiStruct` now lives in the PyGC support library. The `TransparentColor` and `BackgroundColor` getters on `GifFrameBlock`, along with many similar struct-returning getters in other wrappers, still refer to it by its old location. The wrappers need to build again against the current support library. Hosts must keep getting the same boxed `Color` copies from these getters.

Today the `TransparentColor` and `BackgroundColor` getters on `GifFrameBlock` read the `Color` from the object that `GenericMarshaler.ToObjInstance(self)` resolves. Each getter wraps that value in a new `Aspose.PyGC.SiApiStruct<Aspose.Imaging.Color>` and hands it to `FromNotNullInstance`, so the host gets a handle. The comments say this is a copy, and that changes made through it need the matching setter. The getters are probably fine in every other way. What is wrong is the fully qualified type name: the boxing wrapper now probably sits in the `Aspose.PyGC.WrpValueTypes` namespace, so `Aspose.PyGC.SiApiStruct` no longer resolves.

I'll write the new namespace out in full at each call site. I won't add a `using` directive or an alias. The generated wrappers spell every type out completely, and they live inside their own `WrpNs_…` namespaces, where a short name could bind to the wrong type. The fix is a straight rename. The copy-on-read behaviour, the `PyInterruptContextException` handling and the comments all stay the same.

The same rename has to reach every other wrapper that boxes a struct. That includes GifOptions, the EMF records and objects, the CMX page and procedure, the CDR polygon transform and the EMF+ serializable object. Some of those call sites use `global::` prefixes and some don't, so a search for the old name has to catch both forms. A full build is the main check, because any site I miss will fail to compile. A test should confirm two things for `GifFrameBlock`. First, each getter returns a handle whose value equals the property. Second, changing that handle leaves the frame's colour alone until `set_TransparentColor` or `set_BackgroundColor` is called.